The private helper that decides each medication's action during SmartChart processing has a garbled, unreadable name, DeterminlanleRiationAction. It should have a clear name that says what it does, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today, while the loop walks the visit's medications, it looks up the matching refill info by OriginalSearchName. It then calls DeterminlanleRiationAction with the current action, the visit date and that refill info. The result is assigned to med.MedicationAction. The method's doc comment and body treat the Offboarded case first, then reason about the refill's stop date. The name itself is unclear and does not say any of this. Since the method returns the value assigned to MedicationAction, DetermineMedicationAction fits the existing property and its comment.

This is purely a rename. I change the declaration and its one caller in the loop and leave the signature, parameters and logic as they are. The method is private, so references outside this class are unlikely, but a project-wide search for the old name is still worth doing in case of reflection or string use. Existing tests that cover medication actions should pass unchanged. They should pin down that the results are identical.